Registering the serial numbers sold in a cash-register sale fails when the sale's operation number is outside the 32-bit range. That happens now that operation numbers begin with the date. Every serial-number sale needs to record its serials against the full operation number, with no conversion error.

In clsMantNumDeSerie, the command sends Operacion as SqlDbType.Int even though the value is a Long. The existing comment says this works only while Operacion stays within the 32-bit range, and fails when the command runs otherwise. The caja tests expect sale operation numbers to start with today's date as yyyyMMdd. A value built that way can probably exceed the Int limit. The caja is also starting to ask for and save serial numbers per row, so this path now runs on every serial-number sale and the overflow becomes a real failure.

Narrowing or clamping Operacion on the .NET side would store the wrong key. Sending it as BigInt matches the Long and keeps the value whole. I still need to check that the stored procedure's @Operacion parameter and the table column accept bigint. Estado keeps its one-character size and Estatus stays a Bit. A test should sell a product that has a serial number, register the sale, and check that the serial row is saved with the same operation number as the sale.